The prestations panel has UI tests for several of its editors, but none covers editing an existing discounted price list. A user opens the discounted price lists dialog, picks a list, edits it to rename it and change its default discount, and expects those changes in the database afterwards. Nothing currently guards that round trip, so a regression in the edit path could go unnoticed. Add a test that drives this flow through the UI and confirms the edited name and discount are persisted and read back.

The test class already follows a pattern: open a fresh main database with MainDatabaseTests.OpenMainDatabase, build the panel with NewPrestationsPanel, script modal dialogs with WhenShown, trigger the panel button with Click, then reload from PrestationsDB and assert. The schedule test right after this spot works that way. What is missing is the same coverage for editing a discounted price list, which goes through two nested dialogs: DiscountedPriceListsDialog, with a ToolStrip holding a ToolStripComboBox of lists and, under one of its drop-down items, an item named mEditPriceListMIt, and DiscountedPriceListDialog, which holds the name TextBox and a NumericUpDown for the discount.

I seed the list directly through SaveDiscountedPriceLists with a random name suffix, so the test doesn't collide with data left by other tests in the shared database, and I start the discount at 10 so the change to 25 is visible. The WhenShown for the inner dialog has to be registered before the outer one, because the inner one opens from inside the outer handler. The outer handler selects the seeded list by name, finds the edit item among the drop-down children and clicks it, then closes the dialog. That close probably has to save, which still needs a check.

Picking controls with Last() on TextBox and NumericUpDown assumes the name and discount fields come last in Controls order. That is fragile and should be confirmed against the dialog layout. The test asserts that exactly one list carries the new name, which does not show the edit renamed the list rather than adding a new one, and that its DefaultDiscountPercent is 25 when loaded with LoadDiscountedPriceListsOnly.